The main-window test fixture builds two monthly-paid workers, Gialli and Galli, inside a private loop. No other test can create such a worker. I want to write tests for registering a calculated month: the fogli_presenza rows, the TFR after two months, and refusing a month that is already registered. Each of those tests needs its own fresh monthly worker, calculated to April 2023, and needs to know that worker's l_id so it can select him in the tree and query his rows. Creating this worker should be reusable from other test classes and should return the worker's id.

Today the fixture in MainWindowTests loops over two small arrays, {"Gialli", 700, 4} and {"Galli", 1200, 8}. For each one it calls Aggiungi on "lavoratore" with an empty second argument. Each worker is called Sara, hired 2 January 2023, with ultimo_mese_calcolato of 1 April 2023. She works the given hours Monday to Friday, has CALC_RETR_ORA False, has pagabase and retribuzione_lorda both set to the monthly amount, and has contract "3", level 37. The loop lives inside the fixture, so nothing outside it can make such a worker. The empty second argument also means the new row's id is probably not returned.

The registration tests need exactly this worker, one per test, under a distinct surname, and then need to select him with ricarica_albero_e_seleziona. So I will lift the loop body into a Friend Shared function on MainWindowTests. It takes dl_id, cognome, the monthly pay and the daily hours, and returns what Aggiungi returns when asked for "l_id". Passing "l_id" instead of "" is the point: Aggiungi appears to return the named key of the inserted row. Copying the field list into the new test class would also work, but then the two copies could drift apart. The fixture and the registration tests must build an identical worker, so both should use one definition.

The fixture then calls the function twice with the same values as before. The returned ids are simply ignored there. The seeded data stays the same except for the explicit Double parameters. Before, the values came out of an Object array. Those columns should accept either type, so I don't expect a difference, though it is worth a look if a numeric column behaves oddly. The dl_id passed in will be the tree node's ToolTipText string, so the parameter stays Object rather than being narrowed.

Existing MainWindowTests that rely on Gialli and Galli must keep passing unchanged; that confirms the refactor. The new RegistrationTests then exercise the returned l_id directly. They select the worker and check the rows written for May 2023, which confirms the id is the real key of the inserted worker.